The XML/A driver's dataset still refers to cell readers and axis info through a leftover `Reporting.DatabaseInterfaces` namespace path, while the shared interfaces now live under `EltaNor.DatabaseInterfaces`. Make these public signatures resolve against the current interface namespace so the driver builds and stays consistent.

Right now `GetCellDataReader` returns `Reporting.DatabaseInterfaces.ODBO.IOlapCellDataReader`, and `GetAxisInfo` returns a `List<Reporting.DatabaseInterfaces.AxisInfo>`. Those partially qualified names only work if a `Reporting` namespace is reachable from here. The MPC driver already imports `EltaNor.DatabaseInterfaces` and its `ODBO` sub-namespace, which suggests the interfaces have moved there. So I use the plain names `IOlapCellDataReader` and `AxisInfo` and let the file's using directives pick the namespace. I could instead write out `EltaNor.DatabaseInterfaces...` in full, but short names match the rest of the file and survive another namespace move better.

I still need to check this file's usings to confirm that `EltaNor.DatabaseInterfaces` and its `ODBO` sub-namespace are imported and that nothing else named `AxisInfo` clashes with them. The MPC driver now aliases `MemberInfo`, `MPCSchemaRows` and `MPCSchemaRow` to settle that kind of clash, because it consumes these types and has to compile against them. A test should confirm that `GetCellDataReader` still returns a usable reader, that `GetAxisInfo` returns the configured axes, and that both still behave as before when the dataset is closed (`m_isClosed`).